The WLAN meter controls code names the locals that hold a cast standard or bandwidth as if they were positions in a list: standindex, bwindex, bwindex2, index. They actually hold Standard or RFBandWidth enum values, and then get switched on or compared against enum members. That makes the channel and rate selection logic, and the capability-driven fallback logic, harder to read than it should be. I want these locals named for what they hold, so each switch or comparison reads plainly. There should be no change in behaviour. A sibling control has a similar small cleanup.

In this control, several places read a ComboBoxItemFromEnum value or m_parameters.StandIndex and cast it straight to Standard or RFBandWidth. One is the standard selection handler. Another is the block that builds rateList and chnlList from the selected standard and bandwidth. The last is the specification-change code that falls back to IEEE802_11_a_g_OFDM. In every case the result goes into a local called standindex, bwindex, bwindex2 or index. After the cast these are no longer indices. They are typed enum values, and the code only switches on them or compares them with members like Standard.IEEE802_11_ac and Standard.Bluetooth. The names describe where the value came from, not what it is now.

The fix is a pure rename. In the two switch sites the standard local becomes standard. In the 802.11n branch the bandwidth becomes htBandwidth, and in the 802.11ac branch it becomes vhtBandwidth. These names carry the HT/VHT meaning that bwindex and bwindex2 only hinted at with a numeric suffix. In the three specification branches the local becomes currentStandard. That name makes it clear the code is checking the stored selection before it overwrites StandIndex.

I could have dropped the locals and switched directly on the cast expression. But a named local keeps the long cast out of the switch header and reads better. I am also deliberately leaving m_parameters.StandIndex alone. It really does store an int, it is probably used elsewhere, and possibly it is bound or serialized, so renaming it is out of scope here.

The edge cases are purely about scoping. The two bandwidth locals sit in different case sections of one switch. In C# all case sections share the same declaration space, so reusing one name there would not compile. That is why the old code had bwindex and bwindex2. The new names are distinct, so the problem stays solved. The three currentStandard declarations are each inside their own if/else block, as the old index ones were, so they do not collide. The cast type must stay exactly the same, including the bw.Value cast to RFBandWidth. In the sibling control, InitComboBoxBinding has a list local that only routes TriggerTimeOut items into cboxTtimeout. Assigning directly removes that needless variable and keeps the same result.

Nothing outside these methods refers to the locals, so no other code has to change. For verification the build should compile cleanly. A test, or a quick manual check, should confirm the resulting lists and fallbacks are unchanged. Selecting 802.11n at 40M should still yield the FrequncyFor24_40M channels. 802.11ac at 20M should still yield FrequncyFor5_20M. A specification without 5G or AC support should still move a stored 802.11ac selection to IEEE802_11_a_g_OFDM.